Several identifiers across the GUI and game-manager code are misspelled, for example the `textTorender` parameter, `checkExternallPress`, `checkToobarClicked` and `cacheIntersitialIfNeeded`. The typos make the code harder to read and search. They should be corrected to proper spelling with no change in behaviour.

In GUIRendererObject, `renderLabelWithShadow` takes a parameter named `textTorender`. It draws the text twice: once in near-black at 0.9 alpha, offset by 3 px in each direction, then in white at the given position. The same misspelled parameter name appears in other copies of this helper. Those include PagingControl with a 2.5 px offset, ShopRenderer, GameManagerScript with optional offset arguments, and two variants in IntroGUIScript. I rename it to `textToRender` everywhere so the helpers read consistently. Only the name changes; the offsets and colours stay as they are.

Parameter renames are local to each method, but the method renames are not. `checkExternalPress`, `checkToolbarClicked`, `cacheInterstitialIfNeeded` and `initTexts` have callers that must change in step. `isLocationLocked` becomes `isLocationUnlocked`, and that flips the meaning of its name, so I probably need to check every caller reads it the right way round. Collapsing the duplicated shadow helpers into one is tempting, but their offsets differ, so I leave that for later. A compile is the main check, plus a quick look that shadowed labels still render unchanged.